The emission date on the NF-e dataset comes out wrong. The dhEmi value carries a UTC offset after the time, and that offset ends up in the ide_dEmi date-time field. That field should get only the date and time, so the emission date reads and prints correctly.

Right now ide_dEmi is filled by taking NFe.infNFe.ide.dhEmi as it is and replacing "T" with a space. dhEmi has the form date, "T", time, then a UTC offset such as "-03:00". So the field's Text gets something like "2024-05-10 14:30:00-03:00". A date-time field probably cannot parse that trailing offset, or it parses it badly. The offset is not part of the date, so I want only the first 19 characters, which is the YYYY-MM-DDThh:mm:ss portion, and only then the T-to-space swap.

The dhSaiEnt handling just below already reads parts of the string by position (1–10 and 12–16). A fixed-length substring fits that style better than hunting for "+" or "-", which would also match the hyphens inside the date. I'll use the project's substring helper with start 1 and length 19; its name is unclear, but it takes the same source, start and length as dhSaiEnt's slicing. A blank or short dhEmi should pass through unchanged, but I should confirm the helper tolerates a length past the end. A test should check that "2024-05-10T14:30:00-03:00" yields "2024-05-10 14:30:00", that a value with no offset is unchanged apart from the space, and that an empty value stays empty.